Inserting or updating a table with many rows through the DataSet-based insert and update helpers fails when rows × columns exceeds the parameter limit SQL Server allows on one command. Uploads of a few hundred log rows should be written and updated in full. Partial or failed imports leave the local log out of sync with what was sent.

Right now the insert and update builders emit one statement per row, all joined into a single batch, with every value bound as its own parameter. A 250-row CGSSLog table with ten columns therefore needs thousands of parameters on one SqlCommand, which goes past SQL Server's limit, so the whole call throws. Parameter names are also built as column name plus row counter with nothing in between, so column Tel in row 11 and column Tel1 in row 1 could both become @Tel11. That collision is harmless only while tables are small.

I plan to have the callers split the rows into batches small enough to stay under the limit (GetParameterBatches). Each batch runs as its own command and the affected counts are summed. I prefer this to switching to SqlBulkCopy, because the update path with key columns has to keep working the same way. I will also put an underscore between column name and counter. The test inserts 250 rows and checks that 250 are inserted. It then updates Status by CustomID and UploadDateTime, expects 250 updated, and confirms all 250 rows read back as OK.